The menu tests hold their own private copy of the "press a button" logic, which duplicates the centre-of-button touch code already inside the shared tap helper. The release half of that test also puts the finger at screen origin instead of on the button. Tests should be able to send a single touch phase on a button through the shared helpers, so that press-and-hold checks use the same code as taps.

Today MenuTests has a static Press that works out the button's screen centre from transform.position and pixelInset, sets a Began touch, runs one Engine.Frame with Scenes.Step, and then clears Input.touches. Scenes.Tap does the same centre calculation and then runs two frames, Began and Ended. In the button-texture test, Press is followed by an Ended touch placed by hand at (0, 0). That works only if the menu does not care where an Ended touch lands. It also means the centre formula lives in two places.

I'll split Tap so the one-frame, one-phase touch becomes a public Scenes.Touch(button, phase), and have Tap call it twice. Press then goes away, and the test calls Touch with Began, checks for the "_hit" texture, then calls Touch with Ended, which now lands on the button, and checks for "_nor". The test should still show the texture changing on press and reverting on release for btlogin, btlead and btachiv.